On the result screen after winning a stage, pressing and holding one of the award icons does nothing. Elsewhere, holding an item shows its tips: name, description and how many the player owns. Players should be able to check what they just earned the same way. Holding an award should open its item tips, and releasing it should close them again.

The gameover view builds its award icons from CommonItemView. According to the test comment, those awards open the item tips in their own code rather than through a shared path. After a win, the icon buttons probably have no press callback wired, so a press-and-hold on an award does nothing. I want each award's icon FUIButton to get an onPressCallBack. On press down it should open ItemTipsView for that item. On release it should hide the tips, matching how tips behave for item views elsewhere, which I still need to check. Whatever tips opener the view uses has to receive the item id, so the tips can show the name, description and the owned count.

For the test I fight the stages "101" and "102" with awards {prop,1001,2} and {prop,2001,3}, then click Jump on GameOverView. I wait until exactly two icon buttons have a press callback. Pressing the first one should show "Stamina Potion", "Restores 60 stamina." and "Owned: 2". Releasing it should deactivate the tips object. I also add a small Label helper that reads FUILabel text by name, including inactive labels.